The item debug menu grants items as the wrong kind of present. They are sent as LIMITED, not as items. The consumption tab also maps to an outdated item-type name. Granting from the debug menu should deliver the selected item as an ordinary item present. Each tab should filter by the current item-type names.

Right now the send action in this debug item list sets mIsSend first, so DoBack reloads even if the send is still running. It then calls CheatProtocol.SendAddPresent with PRESENT_TYPE.LIMITED, the entered amount (default 1), the fixed debug message, tomorrow as the limit time, and data.ItemId as the detail id. A limited present is probably not what the server expects for a plain item keyed by item id, so the grant should use PRESENT_TYPE.ITEM. The tab-to-item-type switch maps CONSUMPTION to ITEM_TYPE.CONSUME. The enums are being renamed across the project, to MONEY, DRAFT_POINT, CHARA and RECOVER, so this case should become ITEM_TYPE.CONSUMPTION.

The other cases (SUGOROKU, OTHER, RECOVER) already match the current names. ALL and any unlisted tab still return 0. I only rename and retarget and leave the surrounding flow alone. A check should confirm that granting from this menu produces an item present whose detail id is the chosen item. It should also confirm that the consumption tab lists consumable items.